The drawing helpers that place restraint points and measurement labels along a pipe run use meaningless local names. The label text is called `abc`, and the per-segment X and Y offsets are `abc` and `cde`, even in the code comments. This makes the direction logic hard to follow and easy to get wrong when the restraint placement is edited. The same kind of cleanup is under way in the seismic forms and the channel calculations. I want these locals to say what they hold, with the comments matching. Drawing, labels and restraint positions must come out exactly as they do today.

This file has several routines. One draws a length label between two points. Two place transverse and longitudinal restraints along a polyline. The last places evenly spaced marks along each segment. All of them reuse the names `abc` and `cde`. In the label routine, `abc` is the string built from the truncated distance plus "cm", which is then measured and drawn. In the restraint routines, `abc` and `cde` are the segment's X and Y changes divided by 100, as doubles. In the mark routine, they are the raw integer X and Y changes. The same name means a string in one place and a coordinate delta in another. The comment example "gives abc = 8.5" repeats the name, so anyone reading the comment learns nothing more than from the code.

Nothing is broken. The need is readability. The branch order matters a lot here: X is tested before Y, so a segment counts as horizontal whenever its X changes by more than `span`, and a segment no longer than `span` gets no restraints. With names like `abc` and `cde`, it takes effort to see which axis each branch handles. Naming them `dx` and `dy`, and the string `label`, makes the four-way branch read as "positive X run, negative X run, positive Y run, negative Y run" at a glance. It also fits the renames going on next door, such as `tensionT`/`tensionL`, `cube`, `moment` and `momIy`.

I am keeping this a pure rename. I could also fold the four near-identical branches into one helper that takes a direction vector. The code clearly invites that. But it would mix a behavioural refactor into a naming change, and the comments spell out details that such a rewrite could easily disturb. One is that the first restraint sits one span out and later ones step from the last point added. Another is that each step is cast to int, so truncation builds up along the run. Reworking those is separate work with its own testing, not something to fold into a rename.

The edge cases are about the compiler, not runtime. C# rejects a local that shadows another local in an enclosing scope. So I need to check that no method here already declares `dx`, `dy` or `label` in an outer or nested block. Each restraint routine already uses `a` for the count and `j` for the loop, and the label routine uses `d`, `f` and `sizef`, so those do not clash. I should still look for class members with these names, because a local would silently hide a field. In the mark routine the deltas stay `int` and in the restraint routines they stay `double`. Only the names change, never the types or the `/100d` scaling. The comment that uses the old name must change too, or it will point at a variable that no longer exists.

Every use must be renamed, not just the declarations. That includes the `Math.Abs(...)` arguments to `GetTransRestraintNum` and `GetLongRestraintNum`, and the end-of-segment checks that multiply back by 100. If I miss one, the build fails, which is easy to catch. The worse risk is a `dx` where a `dy` belongs, which would still compile. So I will compare each branch's axis against its condition carefully.

A test should pin down that the output does not change. A label from (0,0) to (300,400) should still read "500cm". A horizontal run from X=100 to X=950 with span 1 and sT 3 should still give restraints at offsets 1, 4 and 7 spans and then stop. Vertical runs in both directions, and the longitudinal variant stepping by `sL`, should produce the same point lists as before. The mark routine should give the same marks for a simple positive and negative segment.